Calls into Excel through the embedded interop interfaces for the application and workbook are unreliable. Members are probably bound against the wrong vtable slots, so automation such as opening or creating books and filling ranges can fail or misbehave. These calls should dispatch correctly against a running Excel.

The locally declared `_Application` and `_Workbook` interfaces carry only `ComImport` together with their Guid, `TypeIdentifier` and, on `_Application`, `DefaultMember`. With no `InterfaceType`, the runtime treats them as dual interfaces and calls members through vtable offsets computed from the order in which they are declared here. These declarations list only a subset of the real members, probably with gaps, so the offsets do not match Excel's actual layout. The members already carry `DispId` attributes, which points to the right fix: mark both interfaces `InterfaceIsIDispatch` so every call goes through IDispatch by DispId, and member order no longer matters. The other option, declaring every member in exact order, would be fragile and verbose.

Any other embedded interop interfaces in the project probably need the same attribute and should be checked. The Excel tests, including opening a workbook, `NewBook` and `FillRangeBySQL`, should still pass when Excel is present.